The graphic and text file classes each declare the same header attributes: name, showinlayer, erasedisplay, keytostart, and their Specified flags. Code that only needs that header, such as which layer a file is shown in or which key starts it, must handle the two types separately. Both file kinds should be usable through one shared description of that header, with the XML format unchanged.

Right now `graphic` and `text` are unrelated classes that repeat the same block of fields. Each has `name` and `showinlayer` as XmlAttributes, `erasedisplay` and `keytostart` as attributes, and the XmlIgnore'd `erasedisplaySpecified` and `keytostartSpecified` flags. Any code that wants to treat a graphic file and a text file alike has to branch on the type. Any change to the header also has to be made twice and kept in sync by hand.

I'll move those six fields into a plain base class with no XmlRoot. `graphic` and `text` keep their own XmlRoot and their element arrays, `graphicfield` and `textfield`, and simply inherit the header. An interface would not work here, because C# interfaces cannot declare fields. XmlSerializer handles inherited public fields and the *Specified convention from a base class, so the XML shape should stay the same. It does put base-class members before derived ones, which matches the current order anyway. Callers that use the fields through `graphic` or `text` keep compiling. Whether anything else should now take the base type still needs a look. A test should round-trip a sample graphic and a sample text file and check that each attribute, with and without the optional ones, comes back the same.